All over the Unity scripts, prefab clones are still created with the old cast habit. The result of Instantiate gets "as GameObject" appended or gets wrapped in a (GameObject) cast, even though the field passed in is already a GameObject. This shows up in the match popups in SeController and in the match, menu, clan, tooltip and effects code. The casts add noise and hide the real type. A silent "as" also turns a type mismatch into a later null error. The wanted outcome is that these clones are typed directly, with behaviour left as it is.

In SeController, every popup helper builds its popup the same way, and the countdown, goal, saved, missed, hit-post, timeout and game-text popups all follow it. It calls Instantiate on a prefab field such as countDownPopup, goalPopup or popUpGameText. It casts the result with "as GameObject" and stores it in currentPopup. Then it parents it to the MatchCanvas transform and either enables its Animator or fills in a Text child. The cast is a leftover from before Unity had the generic Instantiate<T>(T original) overloads. Those overloads return the same type as the argument, so passing a GameObject already yields a GameObject.

The clean fix is to drop the cast and let C# infer the generic overload from the argument type. That gives the compile-time type without extra syntax. An "as" cast can only go wrong silently here: if a field were ever retyped to something else, the "as" would produce null and fail later at SetParent. Without the cast, that mismatch becomes a compile error at the call site. I prefer this to writing Instantiate<GameObject>(...) explicitly, because inference says the same thing more briefly. It would also be an option to keep the casts and only tidy formatting, but that leaves the noise this task is about.

The one thing I need to confirm is that each argument really is statically typed as a GameObject, not as Object. If a field were declared as Object, removing the cast would make the assignment to currentPopup fail to compile. I'll check the field declarations for countDownPopup, goalPopup, savedPopup, missedPopup, hitPostPopup, timeoutPopup and popUpGameText.

The same pattern appears in other classes, and I'll change them together so the codebase reads consistently. They include MatchInitializer's matchControllerObj, the PlayerModelGenerator height prefabs, PitchEffects, ToolTipController, PodiumData, the Clan friend lists, and GameManager's end-match screen, pack reward and ball animation. Some of those use the overloads that take a parent Transform, with or without the worldPositionStays flag. Those have generic counterparts too, so removing the cast keeps the same overload semantics and parenting. In ToolTipController, the argument is the result of transform.Find(...).gameObject, which is also a GameObject.

This is a pure typing cleanup, so there is no new behaviour to test. The check that matters is that the project compiles cleanly. Beyond that, a quick play-mode pass should still show each popup parented under MatchCanvas with its Animator running, and the tooltips, friend entries and effects should be created as before.